The toy panel resets slots without a cat (empty-seat sprite "zuowei_3", position reset, quality badge hidden) in two separate places: once when no toy is selected and once for slots left over after a toy's cats. The two copies can drift apart. The empty-seat reset should live in one place, with no visible change to the panel.

The refresh method branches on the toy. The first branch, probably the no-toy case, clears the name, note and icon, then loops over every index of cats to set dis[i] to "zuowei_3", zero its local position, MakePixelPerfect it and disable qualitys[i]. The other branch fills slots from toy.showcats and then runs the same four steps from toy.showcats.Count up to cats.Length. Only the start index differs, so the two loops are really one loop with a variable start.

I'll drop both copies and put a single loop after the if/else. It starts at 0 when toy is null and at toy.showcats.Count otherwise. This keeps the empty-seat handling in one spot instead of factoring it into a helper that is called twice. Behaviour should match. When showcats.Count is at least cats.Length the loop doesn't run, exactly as before. A test should check that a null toy shows every seat empty with its quality hidden, and that a toy with fewer cats than slots empties only the trailing slots.